The export code that reads sample time, serial number and firmware/software versions from a measurement uses names that mislead. A variable called `resultsDictionary` actually holds the raw WorkflowArgs string, and the generic `result` and `result1` hide what is being fetched. This makes the lookup hard to follow and easy to break when maintained. Rename these locals so each says what it holds. Exported output must not change.

Right now the method pulls the "WorkflowArgs" entry out of `measurement.Blob` into an object named `result`. It casts that to a string stored as `resultsDictionary`, even though it is not a dictionary. It then deserializes it into `workingDictionary`, falling back to an empty dictionary when there is nothing. After that, a single `result1` is reused as the out target for both the "firmwareversion" and "softwareversion" lookups. I'll rename these to `workflowArgsValue`, `workflowArgs` and `version`. I'm keeping `workingDictionary`, since it really is a dictionary. The same kind of misleading names appear in the sibling row processors: `groupdata`, `resultsDictionary`, `mxs`, `s` and `doubleValue`. I'm giving those descriptive names in the same pass so the export code reads consistently.

This is a rename only, and behaviour stays exactly as it is. A missing WorkflowArgs key still leaves the value null and an empty dictionary in use. A missing version key still leaves that version null, because TryGetValue resets the out argument on every call. Reusing one `version` variable for both lookups therefore stays correct. I'm deliberately not using this change to fix the ticks-to-local-time conversion or the culture-dependent formatting that the comments point out. Folding behaviour fixes into a rename would make it harder to review. For tests, the existing export tests should pass unchanged. A useful one would check that a measurement without WorkflowArgs, or without version keys, still produces null versions and the same output as before.